Tests that exercise the game through scene runs have to reset, by hand, the statics that survive a level load. These are the current game instance, the active mode, the time-trial flags and the persistent settings. Today each test that cares about them clears them itself with reflection. A test that forgets inherits state from whichever test ran before it. Every scene run should begin as a fresh start of the program, with all of these statics unset, so that tests are independent of order and do not each carry their own reset boilerplate.

Right now the progression tests carry a private FreshStatics helper. Through Engine.FindType and reflection it nulls five non-public static fields: Game's _instance, the backing field of Game.ActiveMode, and the First, Last and Current backing fields of TimeTrialFlag. Each of the four facts in this file calls it as its first line. Separately, the options test reaches into PersistentSettings._instance with its own reflection code and nulls it at the start, again before building a second run, and once more at the end. So the same idea, "a new program has none of these set", is written twice in two styles and only where someone remembered it.

The root cause is that these statics outlive a scene on purpose, just as they would outlive a level load in the game. Nothing resets them between test runs, so isolation depends on every author copying the reset. The SceneRun setup already makes each run a fresh program start. It calls Engine.Reset, unloads PlayerPrefs, and clears the TypeRegistry and GameConfiguration service registries with ClearStatic. That is the natural single home for this reset.

I'll fold all six fields into that setup: the five from FreshStatics plus PersistentSettings._instance. I'll use the same loop over type and field name pairs, resolved through Engine.FindType, and widen the comment there to mention the statics that outlive a level load. I could keep a shared helper that tests call themselves, but that still relies on each test remembering it. Putting it in the run's setup means any new SceneRun resets them automatically. That includes the second run the options test builds to check that settings persist.

After that, FreshStatics and its calls come out of the progression tests, and so does the System.Reflection using, which nothing else here needs. The options test loses its own reflection code. One edge case needs thought. Its mid-test reset happens just before constructing the second SceneRun, which now does the same reset itself, so dropping it is safe. It also forces Screen.SetResolution back to 1280x720 fullscreen before that second run. I believe the run's setup or engine reset probably restores the screen state too, since the test then asserts 1600 width and reads it back from saved settings. I need to check that Engine.Reset really does this before I remove that line. The trailing reset at the end of the test becomes unnecessary because the next run clears it anyway.

Ordering inside the setup matters a little. The fields must be cleared after the assemblies load and Engine.Reset runs, so that Engine.FindType can resolve Game, TimeTrialFlag and PersistentSettings. Placing the loop after the existing ClearStatic calls satisfies that. If any of these names change, GetField returns null and setup fails loudly, which is the behaviour I want.

For tests, the existing ones should keep passing without their own resets: the four progression facts and OptionsChangeTheirSettingsAndKeepThem. The options test is the key one because it proves that a second SceneRun rereads saved settings rather than reusing the old PersistentSettings instance. Running the progression facts in different orders, or after the time-trial test, should give the same results. That pins down that the game instance, the mode and the time-trial flags no longer leak between runs.